The digit decoding in FunctionDescriptor carries redundant (int) casts on expressions like data[1] - 48, which are already int. The noise makes the bit-mask parsing harder to read. Please tidy the redundant casts away without changing which function flags get set.

The constructor converts the ASCII bytes in data into Code. It then takes data[1] and data[0], subtracts 48 (the value of '0') to get a digit, and tests mask bits to set flags such as GPSFunction, WorkAloneFunction and RoamFunction. Both subtractions are wrapped in an explicit (int) cast. Subtracting an int literal from a byte already promotes the result to int in C#, so the cast does nothing and only clutters the line. I'm dropping it in both places and assigning the subtraction to mask directly.

Behaviour has to stay identical. For a non-digit byte the subtraction can still go negative, and the bit tests then read the two's-complement bits exactly as before. Bytes above '9' give values above 9, and the bit tests likewise read them exactly as before. A test should feed a few data arrays, for example '5' in the second position, and confirm the same flags are set before and after. Only this file changes, and I'll probably give other files the same cleanup.